The spin-rate and launch-angle scores for recommended clubs are wrong. They are scored on the gamer's own spin or launch value plus the club's gain, not on the gain alone. So two gamers with the same improvement get different scores, and scores are pushed to the extremes. The scores should reflect only how much the tested club changes spin and launch compared with the gamer's current club.

Right now `SpinRatesScore.GainDelta` is `gamerInput.TotalSpin_rpm` plus `PotentialGain`, and `LaunchAngleScore.GainDelta` is `gamerInput.LaunchAngle_deg` plus `PotentialGain`. Both are absolute values: the gamer's number moved by the club's improvement. Yet that absolute value is what goes into `CalculateScore`. The comment next to it says the S-curve takes a difference, with spin scaled by 1/100 so that a 125 rpm delta scores 0.5. Feeding in a few thousand rpm, or a launch angle in the teens, puts the input far out on the curve. The result then depends mostly on the gamer's own swing and hardly on the club. `PotentialGain` is the real difference: for launch it is the tested average minus the gamer's club average, and for spin it is probably the same kind of difference.

The fix is to score `PotentialGain`, keeping the /100 scaling for spin and none for launch. I keep `GainDelta` as it is, since it may still be shown or used elsewhere. Launch gain stays rounded to one decimal and spin stays unrounded. Negative gains now map to the low side of the curve, as they should. `CalculateTotalScore` still needs a look in case it relies on these sub-scores or recomputes from `GainDelta`. A test should pin down three things: a 125 rpm spin gain scores 0.5; the score is the same for gamers with different absolute spin or launch but the same gain; and a zero gain gives the curve's midpoint.